The P2 method parameters code keeps its warning event sink in a field named `fha`. The name is unclear and does not follow the `m_` convention that `m_Data` uses in the same class. The field should get a descriptive member name, and every place that raises warnings should keep working exactly as it does now, including in derived classes.

`P2MethodParameters` stores the `BeldeRen.AdditionalInterfaces` it receives in its constructor in a `protected internal` field called `fha`. Every warning path reaches `theEvents` through that field: the lookup methods such as Get_fn_50, Get_fq_50, Get_fF_h, GetFx and the Rx/b table lookup. Some of them use `?.` and others use an explicit null check. The field sits right next to `m_Data`, and its name says nothing about what it holds. I plan to rename it to `m_AdditionalInterfaces` so it matches the parameter name `pAdditionalInterfaces` and the `m_` prefix. This is a pure rename. Behaviour stays the same: same warning codes, same message keys, same return values such as 1.0f and fValue15.

The field is `protected internal`, so the rename reaches beyond this class. The partial-class file with GetFx and the Rx/b lookup has to change, and so does the derived or related code in the VelteVo MethodParameters2025 namespace that raises the ground-slab warnings. I still need to search the whole solution for any other `fha.` access, or the build will break. A test could confirm that a missing table still raises MethodParameters_Error_0004 through the injected events and still returns the fallback value.